Logging in fails for players whose password contains characters with special meaning in a URL, such as "#". Registration with such a password succeeds, but logging in afterwards, both from the log-in menu and the automatic log-in on the next start with the saved credentials, does not work, because the password never reaches the server intact. Any password that can be registered should also work for logging in. Both log-in paths should pass the username and password through unchanged. The server-session test should cover a password like this, including a restart that logs in with the kept credentials.

Today both GetLogIn coroutines, in LoadDataServ and in the LogInRegister menu, build a GET address by appending username, "&" and password to ServerKey.url plus "logIn/". Nothing is escaped, so a "#" in the password cuts off everything after it as a fragment, and other characters such as "/", "?" or "&" would also change how the path is read. Registration evidently carries the password differently, because a password with "#" registers but cannot log in. The current test only uses plain letters and digits, so it never hits this.

I could escape each part before putting it into the path. But the server would still have to split an escaped path on "&", and any layer that decodes it would bring the problem back. Sending username and password as form fields in a POST to "logIn/" avoids encoding the credentials into the address at all. The form encoding handles any character. Both coroutines need the same change. The server's log-in endpoint, and the test server it runs against, probably have to accept a POST with "username" and "password" fields, and I still need to check that. The code after the request, which reads downloadHandler.text and responseCode, stays the same.

In the test I am changing the password to "pass#word1" everywhere it appears: the mismatch case, the successful registration, and the final attempt after the server stops. The last one should still report "Server isn't responding." The wrong-password check stays as it is. I am also adding a second Game.Start with the same data folder and url right after registering, and asserting that loggedIn is true. That exercises the automatic log-in in LoadDataServ with the kept "#" password, which the menu path alone would not cover.